Dragging songs inside the playlist to reorder them doesn't work. The list shows the "not allowed" cursor and refuses the drop. Dropping files from Explorer or songs from another list still works. Reordering by drag is expected to behave like a normal move within the list.

The playlist's drag handlers only accept two kinds of data. `lvwPlaylistSongs_DragEnter` and the handler just after it check for `DataFormats.FileDrop` or a `List<Song>` payload and set `DragDropEffects.Copy`. Any other payload falls to the else branch, which probably rejects it. An internal reorder drag carries its data under the custom "myFormat" key, which the drag-start side probably registers. Because neither handler recognises that key, WPF treats the target as invalid and the drop never reaches the reorder logic.

The fix is to recognise "myFormat" in both handlers and report `Move` rather than `Copy`, since the songs are being rearranged, not duplicated. In DragEnter I check it first and return early, so a reorder never gets labelled as Copy. In the second handler it fits as an extra else-if branch. The existing file and list paths stay unchanged. I should also look at whether the drop handler already branches on "myFormat". A test should drag a row within the playlist and confirm the Move cursor and the new order. It should also confirm that external files and cross-list song drags still show Copy.